The codebase still uses the old SyleLio root namespace, for example SyleLio.DbSizeNotifier and its SyleLio.* imports. The product is now ProtectorNet, and code, imports and namespace declarations should all use ProtectorNet.* consistently. Mixing old and new roots breaks compilation once the referenced projects are renamed.

This file declares namespace SyleLio.DbSizeNotifier. It imports SyleLio.CommonActors, Config.Abstract, Database.SQL, Db, DateHelpers, Lang and MultiTenant.Database. The other projects it depends on are moving to ProtectorNet.*, so these usings would stop resolving. I am renaming only the root segment and keeping every sub-namespace path the same. That means Config.Abstract and MultiTenant.Database keep their exact suffixes, and the file's own namespace becomes ProtectorNet.DbSizeNotifier. The Microsoft.* imports and the singleton per-tenant cache logic are not touched.

I am doing this as a mechanical rename, not with global usings or aliases. Aliases would keep the old name alive and confuse things later. Other files need the same treatment, including alias usings such as Site = SyleLio.Db.Site. Callers that refer to DbSizeNotifier types by their fully qualified name probably need a look too, along with DI registrations and any reflection or config strings that contain the old namespace. The check is that the whole solution builds. A search for "SyleLio" should then turn up nothing that is still needed.